The annotation classes check permissions by passing an access level (read, edit, layout or style) to their validation call. The name they use for those levels resolves to an older definition. The project is standardising on the access-flag definition in the Annotations.Attributes namespace, where each level is obtained by a call rather than read as a member. Until the annotation marks and related models use that definition, they won't build cleanly against it, and they risk checking against the wrong type. Every getter, setter and mutator should keep exactly the access level it requires today.

Today every accessor on this poly-ruler mark begins with this.Validate(AccessFlags.X). Getters such as IsVisible, GetBounds, GetLineColor and the Points and Format-style properties pass ReadAccess. Setters and AddPoint and OnPositionChanged pass EditAccess. SetPoint passes LayoutAccess, and its comment says it deliberately differs from adding and removing points. MoveTo passes StyleAccess. ReadAccess, EditAccess, LayoutAccess and StyleAccess are all used as plain members. The bare name AccessFlags is resolved only through the file's using directives and the enclosing namespaces.

The definition we want to standardise on lives in Annotations.Attributes, and there each level is reached through a method call. So at every call site the access level has to become a call on that type, and the bare AccessFlags name has to point at it. I could add a using for the whole Annotations.Attributes namespace. That would bring every other name in that namespace into scope, though, and this file already imports AnnotationModels, HistoryActions and Resources, so clashes are likely. Fully qualifying each of the roughly fifty call sites would work, but it adds noise for no benefit. A single alias, using AccessFlags = Annotations.Attributes.AccessFlags, pins the one name we need. The call sites then change only by gaining parentheses. The same alias goes into the sibling mark classes, the text-style annotation, the AnnotationModels files and the Palettes file so they all resolve the name the same way.

Where the alias goes matters. In this file the usings sit inside namespace Annotations2, so the alias is declared there too. An alias declared inside a namespace block is looked up before any outer scope. Several other files put their usings at the top of the compilation unit, where names declared in the enclosing namespace win over a top-level alias. I still need to confirm that no type called AccessFlags is declared in Annotations2, AnnotationModels or Palettes. Otherwise those files would quietly keep binding to the old one.

I am converting the levels one-for-one. Read stays read, edit stays edit, SetPoint keeps LayoutAccess and MoveTo keeps StyleAccess. Changing which level an operation demands is a separate decision, and it shouldn't ride along with a type migration. Accessors that call other getters, such as SetVisible reading IsVisible or GetBounds calling GetPoint, still validate more than once. That is harmless and unchanged. I also need to check that Validate on Mark, and whatever base the other models use, accepts the type these calls return. If it still expects the old type, its parameter has to move as well. Some files receive only the alias, and their AccessFlags uses probably sit further down and need the same call-form treatment.

After the migration, nothing in these projects should refer to the old members without the call form. A full build is the first check, because any leftover bare ReadAccess or EditAccess, or an ambiguity between the two definitions, shows up there.

Behaviour tests should pin down the permission mapping on a poly-ruler mark, using a context that grants only read access. In that context, GetLineWidth, GetBounds and Points should succeed, while SetLineWidth, AddPoint and SetLabel should be rejected. When layout access is granted without edit access, SetPoint should succeed while AddPoint is still rejected. MoveTo should follow the style permission. Running the same checks against the two-point line mark and the text annotation would confirm that the other files bind to the same definition.